The SnappMarket order invoice screen has two faults. Its report customization runs only in one branch of the current-entity setup, so printing from the other path skips it. Opening an invoice whose invoice collection is empty also throws instead of being skipped. The report preparation should run every time a report is shown, and an invoice with no lines should open cleanly.

Right now the handler UCSanppMarketOrderInvoice_BeforeReportShow is attached inside the else branch of the current-entity setup, next to Load += OnLoad. Reports shown through the other branch never get the handler. Every pass through that else branch also adds the handler again, so it can probably fire more than once per report. Attaching it once in the constructor, alongside AfterCurrentEntityIsSet and AfterActionExecution, fixes both problems. I don't make it conditional, because the report logic doesn't depend on which branch ran. The handler itself probably needs a look to make sure it tolerates a missing CurrentEntity now that it runs in more situations.

In FillOrderItemDashtInfo, the guard checks SnappMarketOrderInvoice[0] == null. On an empty collection that indexer throws before the guard can return, so I'm replacing it with a Count == 0 check. Tests should cover three cases: an empty invoice collection returns early without an exception, the report handler runs from both branches, and it runs exactly once after the entity is set repeatedly.